Deleting a single product's sorting result on the server currently sends only the bill master and bill type, so the server cannot tell which product is meant. The request should identify the product, so that only that product's sorting data is deleted and the rest of the bill is kept.

Right now this method builds its request headers from the serialized master and the billtype, then posts to the same deleteSorting.do endpoint that DeleteSorting uses. The comment says the payload is the same as DeleteSorting's too, and no local rows are removed. Because the payload is the same, the server gets no way to narrow the deletion to one product. It probably treats the call as deleting the sorting for the whole bill. The method already has a productid available, so the missing piece is putting it into dicHeader.

I'll add a "productid" entry alongside master and billtype, and reword the comment so it no longer claims the payload matches DeleteSorting. I'm keeping the endpoint and the existing response handling as they are. I'm not adding a separate endpoint, because whether one exists or is needed is a server question. It still needs a look whether the server honours the new field, and what it does when productid is empty. A test should check that the request carries master, billtype and productid, and that no local rows are touched.